The saved kill count ("inimigosmortos") is wrong for both enemy types. When two enemies die in the same frame, one kill is lost. Loading a level also counts every surviving enemy as a kill. Only actual deaths should be counted, and each one exactly once.

Today OnDestroy in both enemy and enemy2 does inimigosmortos++ and writes that value to PlayerPrefs. The field is refreshed from PlayerPrefs only in Update. If two enemies die in one frame, both start from the same cached value, so the second write overwrites the first and the count rises by one instead of two. OnDestroy also runs on any destroy, including scene unload, so a level load counts every enemy still alive. The fix is to return early unless vida is at or below 0. Then, instead of trusting the cached field, the kill should be added by reading PlayerPrefs fresh at that moment. Relying on Update's refresh cannot help, because it does not run between two destroys in the same frame.

The doc comments on both classes describe "count when destroyed" and need rewording to say the count happens only when killed. The test should set the count to 5 and give two enemies vida 1. One is staged far away, probably so it does not interfere. One PlayerAtk strike on the first enemy should kill both, and the test should assert 7. A third enemy, kept alive elsewhere, is then destroyed by Application.LoadLevel, and the count must stay at 7. The test should run for both enemy types.